In the example publisher client, opening the login page fails when no secondary certificate key is set, because the auth browser launch throws. Local file paths that contain spaces also don't open correctly in the browser. Schema validation should also release the schema file it reads. The client should handle all three cleanly.

When building the browser arguments, the method replaces "{secondarycert-id}" by filtering SecondaryCertId against Path.GetInvalidFileNameChars(). When SecondaryCertId is null, the Where call throws before the browser ever starts. So a fresh PublisherModel that has only been Initialize()d cannot run LaunchAuthBrowser("auth/login"). I'll treat null as an empty string so the placeholder just disappears. I won't make a missing key an error, since the login page should still open without one. The method that opens a local path hands it to the browser as raw Arguments, so a path with spaces gets split into several arguments. Quoting the path fixes that. In validation, the XmlTextReader passed to XmlSchema.Read is never disposed, so I'll hold it in a using declaration.

Elsewhere, two catch blocks show a MessageBox and then rethrow. That is probably worth dropping so the UI reports the error without crashing. A test should build a fresh PublisherModel, call Initialize() and then LaunchAuthBrowser("auth/login"), and it should pin down that no exception is thrown when no key is set.